On Android, the platform service cannot say which product the update package URL refers to or which target version that URL carries. It also still overrides Android-only members on the shared base class. Android update handling needs both values here, while the shared base should stay platform-neutral.

Today `PlatformService` overrides `IsAndroidPlatform` (defaulting to true) and `IsAndroidInstalledFromPlayStore` from `PlatformServiceBase`. The plan is to take these Android-specific members out of the base class in its own file. Once that happens, the `override` modifiers no longer compile. So I keep both members on the Android class as ordinary public members with the same behaviour. I also need to check, probably across the shared code, for callers that reach them through the base type. Those callers must switch to the concrete type or an Android-specific path.

For update URLs, I add a settable product name for the package that `PackageUpdateUrl` points at. I also add a read-only property that returns `TargetVersion` unchanged. I keep these on the Android class rather than the base, so the base gains nothing Android-only. The product name defaults to null, and `TargetVersion` may also be unset, so whoever builds the URL has to handle missing values. Tests should confirm that `IsAndroidPlatform` is still true by default, that the product name round-trips, and that the version property always equals `TargetVersion`.